The time display gives the wrong leading number when it shows more than one unit without days. With hours and minutes both on, 25.6 hours (25 h 36 min) comes out as "26" hours next to "36" minutes, so the whole reads about an hour too long. The same happens with total minutes when seconds are shown. When a larger unit is followed by smaller ones, it should show only whole units and leave the rest to the smaller ones. A larger unit shown alone should still round to the nearest value. A drawing routine also leaves a temporary bitmap undisposed.

In both code paths that build the time string, the total-hours and total-minutes values are rounded, through a double Math.Round of Math.Abs(tmptime.TotalHours) or TotalMinutes. One path reads the flags bare and the other through this. Rounding is right when the unit stands alone. It is wrong when _minuteshow or _secondshow is also set. The smaller unit already shows the remainder, so any fractional part above one half bumps the larger unit up and the total is counted twice. A 25.6 h span shows 26 h beside its 36 minutes.

The fix is to choose by the flags. For hours without days, I use Math.Floor of the absolute total when minutes or seconds are shown, and keep the existing rounding otherwise. For minutes, when neither days nor hours are shown, I floor when _secondshow is set. I floor the Math.Abs value rather than the signed total, so negative spans truncate toward zero, which matches how the sign is handled elsewhere. I keep the rounding when the unit stands alone so that display does not change, and I update the comment to give both behaviours with the 25.6 h example. Both methods have to change in the same way, or the two displays will disagree. The other minute branches, where hours or days are shown, probably use a component value, but I still need to check them. The drawing routine disposes tmpgraphics but never tmpbmp, so I dispose the bitmap as well. I first need to confirm that nothing keeps a reference to it past that point.

Tests should cover three cases. 25.6 h with hours and minutes shown should give 25. The same span with hours only should give 26. A minutes-only display with seconds should truncate the minutes, including for a negative span.